LazyTabPage still depends on `companydata.CountryList` to update its enabled state and on `LicenseChecks` for the "not available" title marker. The UI layer should stop relying on those older pieces and use the shared kG and Helper facilities, as the other UI classes now do.

When `Allowed` is set, `LazyTabPage` stores the value, calls `SetAllowed` with `QvxApp.ActualVersion`, then hands itself to `companydata.CountryList.SetEnabled`. `SetAllowed` enables `Content` according to `_ok`, then adds or removes the `LicenseChecks.NotAvailble` prefix on `Text` through `TogglePrefix`. Those two calls are what tie the tab page to code outside this layer. I will route the enable notification through `kG.qJp.nEs(this)` and take the prefix from `Helper._NoEntrySign`, keeping `TogglePrefix` and the `!_ok` condition unchanged. The names `qJp`, `nEs` and `kJm` are unclear to me.

`nEs` probably expects its argument to implement `kG.kJm`, so the class takes on that interface next to `kG.IFeatureFlags`. I still need to check what members `kJm` requires. The visible prefix text will probably change, so any code that compares or strips tab titles by the old marker needs a look. A test should check that toggling `Allowed` adds the marker to the title exactly once and removes it cleanly, and that `Content.Enabled` follows `_ok`.